The poll-creation test only checks that an admin can create a poll. It never checks that a request from someone who is not signed in cannot create one through the poll registration page. The test should cover that case, so that polls can only come from an authorised admin.

Right now the test signs in a student and registers them. It then signs in an admin with permission 502 only, and creates a poll through the DataPolls flow under a unique name. Nothing in it tries the RegPoll.aspx endpoint from a fresh, anonymous session. If that page handles action=reg without looking at who is calling, the test would not notice. I want to call RegPoll.aspx?action=reg from a new WebFormsSite that has never signed in, passing the school id and the same unique name. Then I query Por_QuestionGroup by QuestionGroup_Name and assert that no row exists. Because the name contains a Guid, any row found can only have come from that anonymous call.

Reusing the poll name makes the check exact, and the real admin creation later in the test still works on the same name. The admin sign-in also gains permission 501 alongside 502. The poll registration path probably needs that permission once access is enforced, and without it the legitimate admin part of the test would start to fail. The anonymous call has to come before the admin submits the form, or the row the admin creates would make the null check meaningless.